The local MCP server has several rough edges. If its port is already taken, Start fails silently and the server looks started while nothing is listening. Any web page open in a browser can post to the tool endpoints on 127.0.0.1 and run Revit tools such as CreateLevel; only pages served from this PC should be able to. SSE streams can get interleaved output when the keep-alive ping and a broadcast write at the same time. Parsed JSON argument documents are never disposed. All of this should be fixed without changing normal behaviour for local clients.

Today, when the TcpListener fallback fails in Start, the catch block swallows the exception. `_tcpListener` may then still point at a listener that never started, and the caller gets no signal. I want that catch to null `_tcpListener` and rethrow. The caller learns that the port is busy, and a later Start is not blocked by leftover state. The new test starts a second server on the first server's port and expects both an exception and IsRunning to be false. That probably holds once the listener field is cleared, but I still need to check how IsRunning is computed.

Both request paths, the HttpListener handler and the raw TCP loop, answer any caller that reaches the port. A browser always sends an Origin header on cross-site POSTs, and non-browser MCP clients usually send none. So the rule is this: a missing Origin is allowed, and otherwise the Origin must parse as an absolute URI whose host is loopback. `Uri.IsLoopback` covers localhost and 127.x addresses. A literal "null" origin does not parse as an absolute URI, so it is refused. I put the check before the OPTIONS branch so that a preflight from a foreign page also gets 403 instead of the permissive CORS reply. For the TCP path I have to collect the Origin header in the same loop that reads Content-Length, then write a bare 403 with zero length and return. The shared helper keeps both paths using one rule.

The SSE writers are stored in a ConcurrentDictionary with a dummy byte value. Each connection's ping loop writes to its StreamWriter every 15 seconds. The broadcast task writes to the same writer from another thread, and broadcasts themselves can overlap. StreamWriter does not allow concurrent writes, so frames can interleave or throw. Rather than a global lock, which would let one slow client stall everyone, I make the dictionary value a per-writer SemaphoreSlim(1,1). A small helper waits on the gate, performs the write with the caller's token, and releases in finally. The broadcast keeps its two-second timeout by passing that token into the helper, and it iterates key/value pairs so it has the gate at hand. In the TCP path the endpoint event is written before the writer is registered, so nobody else can touch it yet and it does not need the gate. The HttpListener path registers first, so its endpoint write goes through the gate too.

The JSON handling leaks pooled buffers: `JsonDocument.Parse(...).RootElement` is used and the document is never disposed. In both `/api/tools/` handlers I parse either the body or "{}" into a `using` document and take RootElement from it. The element is consumed by ExecuteToolAsync before the scope ends, so disposal is safe in timing. The same applies to the fallback empty arguments in the JSON-RPC tools/call handling.

Other files move alongside this. The Claude process handles get disposed, the launch catch also accepts UnauthorizedAccessException, client configuration becomes a synchronous call whose failures are appended to the status text, and the agent cache disposes a losing Ollama HttpClient. None of this depends on the server edits, but the Start rethrow means callers of Start should be checked so they handle the exception rather than crash.

The tests should pin down the observable contract. A POST to CreateLevel carrying an Origin of another site returns 403 and leaves the level count at two, which proves the tool never ran. A second server started on an occupied port throws and reports that it is not running. The existing plain requests without Origin must keep working, and they cover the null-origin allowance.